Many members used by the ident-code lookup, the licence-info helper and the label-generation routines have unclear names such as `_f3be0_`, `_f2cba_`, `_f38df_`, `_f3bff_` and `_f32af_`. Anyone reading these methods cannot tell what a flag controls, where the database files live, or which feature is being checked without tracing each member back to its declaration. These members should carry descriptive names throughout the library, consistently in every file that uses them. Behaviour must stay exactly the same; the goal is readable, maintainable code.

Today the ident-code routine trims the incoming code and, when a boolean `_f3be0_` is set, prefixes "%" if it is missing. It then opens either X_VARIANTS2D.db or X_VARIANTS.db under a directory taken from `SharedResources._f2cba_`. When a designating system is found, it sets `_f340c_.designating_system`, flips `_f340c_._f38df_` to true, and copies `spec.designation` into both `symbol_comp.designation` and `_f340c_._f38da_`. Further down, one helper assigns two delegate fields `_f3bff_` and `_f3c00_` based on `Environment.Is64BitProcess` and calls the first. The label routine starts from `FTConst._f3eb4_` and swaps in `_f3ebd_` or `_f3ebe_` depending on `comp_.DKI._f13a6_` being 1 or 2. It only reaches the object-browser branch when `SharedResources._f32af_(SharedResources._f32a9_.ObjectBrowser)` holds. None of these names says what the member means, so every read needs a lookup.

What the members do is fairly clear from how they are used. The "%" flag is about old symbol codes, so `oldSymbols` fits. The directory the .db files are combined with is the database path, so `DatabasePath`. The boolean set alongside a designating system marks a blueprint object, so `blueprint_object`. The stored designation is an identifier, so `cm_id`. The two delegates become `getLicenseInfo1` and `getLicenseInfo2` to match their delegate types. The templates become `DKIType`, `DKIIdentCode1` and `DKIIdentCode2`. The feature check and its enum become `IsFeatureEnabled` and `Features`. The text-link call's last argument becomes `ftkb`.

I am renaming the declarations rather than adding descriptive wrapper properties that forward to the old members. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. Renaming is purely mechanical: no condition, file name or assignment order changes. The `StartsWith("%")` test, the `domain != "P"` split, the `ident2D is null || !File.Exists` rebuild, and the `count > 1` guard all stay exactly as they are.

Because these are shared members, the rename cannot stop at this file. Other files use the same identifiers. The line-component code calls the feature check and reads `blueprint_object`. It also uses the domain enum currently named `_c2e5_`, which becomes `Domain`, and a US-designation flag that becomes `OptionFlag19`. The list/update code uses `FTConst._f3ea2_`, the circuit-number helper `_f2d45_`, the id-text dictionary and translation-table types, and a `PosNo` namespace. Some `using` lines change as well: one file drops `using Ft`, and another switches to `using static FTLib.XMLInOut`. Every reference has to move together, or the build breaks. I also need to check whether reflection, serialization or string-based lookups depend on any old member name, because the compiler would not catch those.

There is one edge: the comment above the "%" prefix still says "When _f3be0_ is set". Once the field is `oldSymbols`, that comment points at nothing. I should look at it and any similar comments, including the one mentioning `_f212f_`, so the documentation does not refer to members that no longer exist under those names.

For verification, the main point is that nothing observable changes. A test should check that, with the old-symbols flag on, a one-character code such as "A" comes back with a leading "%" and passes the minimum-length check. With the flag off, it should not. It should also check that the lookup still resolves both database file names under the renamed path, and that a designating-system match sets the blueprint flag and makes `designation` equal to `cm_id`. On the label side, `DKI._f13a6_` values 1 and 2 should still select the two ident-code templates, and any other value should keep the default. A clean build of the whole library, plus the existing tests passing unchanged, covers the cross-file references.